When the PDO service is disposed, its reception thread can keep running and touch the message queue after Dispose has released it, mainly when a PdoReceived handler disposes from the reception thread. After disposal the thread should end cleanly and never use released resources.

Today ProcessMessages runs its outer loop while m_IsDisposed is false. Dispose, under SyncRoot, aborts m_PdoThread unless it is the current thread. When a PdoReceived handler disposes from the reception thread itself, nothing aborts the thread, so it has to end its own loops. The outer loop tests only the flag, while the body works with m_Queue. That queue is what Dispose releases, so the exit test does not track the resource the loop actually reads. I'll make the outer loop run while m_Queue is not null, so it ends once the queue is gone. The inner loops keep their m_IsDisposed checks, and I'll update the comment in Dispose to name both signals. I still need to check whether Dispose sets m_Queue to null, and in what order that happens relative to m_IsDisposed, and how the inner loops read the queue.

The CAN receive service has the same kind of problem, and there I abort and Join the thread before releasing the controller and queue lists. Here, aborting the PDO thread from another thread stays as it is. A test should cover two cases. First, a handler that disposes on the reception thread should let that thread finish without touching a released queue. Second, Dispose called from another thread should still leave no thread running.